The launcher ignores the app setups listed in the platform setting. Nothing calls their Prepare, Initialize, OnInitialized or OnShutdown. The gate on setting application arguments never opens, so SetAppArg always logs "Set the application argument can only be used in IAppSetup.Prepare" and does nothing. A setup named by the first scene should run its preparation and initialization before the game's entry component is added. Arguments it sets during Prepare should stick. Setting them at any other time should still be refused, and setups should be told when the application shuts down.

Today Start resolves the entry type and adds it at once, unless the loader class is the bundle loader. Only in that case does it go through LauncherPreparingAsyncWrapper, whose implementation runs PrepareAssetManager and stops early on a Skipped value. canSetAppArg starts false and nothing ever sets it true, so SetAppArg can never succeed. platformSetting.AppSetupList is never read. OnDestroy clears the instance but never tells the setups.

I want Start to always go through the preparing coroutine, so setups run whatever the loader is. In the impl I open canSetAppArg and run each setup's Prepare to completion, then run the asset manager preparation as before. The Skipped break should only end that phase, not the setups' work after it. Then I run each Initialize, close the flag, and call OnInitialized on each setup. Closing the flag before OnInitialized keeps the window from Prepare through Initialize, the asset manager preparation between them included. OnDestroy calls OnShutdown on each setup before clearing the instance. I could keep the bundle-loader branch and add setups only there, but then the default loader would silently skip them.

Making preparation asynchronous for every loader means the entry component now appears a frame later. The Start test helper has to wait two frames instead of one. The launcher test that checks when the entry component appears needs an extra frame in which the component is still missing. The old test that expected SetAppArg to be rejected right after launch no longer holds in that form, because preparation may still be running. I'll trim it to only reading arguments from the setting and move the guard check to a point after setup has finished.

The new test should register a recording setup through an ObjectMapper in appSetupList, boot, and run enough frames. It should assert that init, Prepare, Initialize and OnInitialized are called in that order, all before Main. It should check that the argument set in Prepare is kept. A later SetAppArg should log the error and leave the value unchanged. Quitting should end with OnShutdown.